The packet and diagnostics code is full of explicit casts that do nothing: ushort-to-ushort in the ident packet accessors, ushort-to-int before calls to AddModuleInfoRow, and int? casts in ternaries. They clutter the code and hide which conversions really matter. Remove them without changing behaviour.

The ident packet properties FabricRevision, FabricBuild, FirmwareVersion, FirmwareBuild, FPGADeviceID and PortNumber each wrap this[n] in a (ushort) cast. The property types are already ushort, so the indexer probably already returns ushort and the casts are no-ops. I need to check the indexer's return type, because if it returns a wider type, dropping the cast would fail to compile. FPGAType keeps its (ModuleType) cast because that one does convert. The doc comment about FirmwareBuild and FPGADeviceID both reading word 4 still holds, since both keep reading this[4].

The callers get the same cleanup. In the Spyder module code, (int) on ushort-like fields can go because the widening is implicit. In the Cricket diagnostics, the (int?) casts in the ternaries can go only if vInfo's fields are already nullable or C# target-typing resolves the conditional. I'll confirm each site compiles and that overloads still bind as before. Existing tests covering ident parsing and module-info rows should pass unchanged, since values must stay identical.